Highlighted mesh edges are supposed to draw on top of the geometry when their colour is fully opaque, but they end up hidden behind faces because depth testing is not actually turned off. A cloned highlight also fails to draw its edges until something else forces it to update. Both should render correctly without any extra action.

In the draw path of MeshEdgeHighlight, when the current material diffuse alpha, or the current wire colour alpha in the wire branch, equals 255, the code pushes the depth-stencil state and sets disableDepth = true. The intent is to draw over the surface. However, the state it sets is default(depthStencilStateType). For a flags enum that is the zero value, which probably means normal depth testing and writing. So the state is pushed and popped for nothing, and the edges stay occluded. I will set NoZTest | NoZWrite explicitly in both branches. That keeps the existing push/pop pairing and the other branches as they are.

Clone builds a new instance that shares m_Mesh and copies m_EdgeIndices into a new HashSet. It does not set m_NeedsCompile, so the clone probably never builds its own render data from the copied indices. I will mark it as needing compile. A test should check that a clone with edges compiles on first draw. It should also check that opaque highlights are drawn with depth testing and depth writes off.